The angle palette in the 3D view has a row of two radio buttons, "Angle" and "Zoom", wired to the angle/zoom select command. Users can already press "Register" to save the current view angle and zoom, but the palette gives them no way to pick a saved setting again. The two-way toggle tells them nothing about what they have registered. The palette should list the registered angle/zoom presets so the user can choose one and return to that view. Its description should also say that it offers this choice.

Right now AngleControl builds two radio buttons, radAngle and radZoom, and puts them together on one row under the Zoom numeric box. It hands them as an array to AngleZoomSelectCommand.AddControl. The comment there says index 0 is the angle and 1 the zoom. The command itself is an IndexedCommandComponent, which fits a fixed pair of mutually exclusive choices. That is the mismatch. The palette also has btnRegistration for saving an angle, but a fixed two-item index cannot show a set of presets that the user grows at run time. The class summary still describes the mouse-target toggle, not any preset selection.

I'm changing the command type in the command-holder class to ListSelectedCommandComponent, and that shapes the UI side. A list-backed command pairs naturally with a combo box. So I replace both radio buttons with a single CustomControls.CustomComboBox in DropDownList style, 120 wide, and register it with AddControl. DropDownList keeps the user from typing a free-form entry that matches no registered preset. I could keep radio buttons and add more of them dynamically, but the palette layout is built once in the constructor through PaletteLayout.Row. A drop-down holds any number of entries without the row changing size. I also update the summary comment to say the palette selects registered angles/zooms, and I replace the index comment with one saying the drop-down lists the presets.

Other code needs a look. Whatever used to read the selected index of AngleZoomSelectCommand to toggle mouse behaviour between angle and zoom has to move to the list-selection API. The code behind the registration command probably has to append the new preset to the command's list so that it shows up in the combo. I should check that the ListSelectedCommandComponent overload of AddControl accepts CustomComboBox. I also need to check how an empty list behaves before anything is registered. A DropDownList with no items has no selection, and the command must not treat that as choosing preset zero. The other rows (X/Y/Z, Zoom, the fixed checkboxes, Register) keep their current wiring.

A test should pin down four things. After registering, the combo gains an entry. Choosing an entry pushes its angle and zoom values back into nudAngleX/Y/Z and nudZoom. Registering several presets keeps them in order. With no presets, the combo is empty and selecting does nothing.